On the splash screen, a single press of X or Start that leaves the instructions screen also starts the game. This happens because the press moves the selection to Start Game in the same frame. One press should only leave the instructions. Starting the game should need a separate press made while Start Game is already selected.

Right now the splash branch calls splash.UpdateSplash() first, which sets CurrentLevel from the current selection. Only after that does it check whether splash.selectOption equals InSplash_StartGame and whether X or Start was clicked. The comments suggest that the press leaving the instructions puts the selection on Start Game inside UpdateSplash. So the later check sees Start Game, and the same click is still reported by ButtonXClicked or ButtonStartClicked. One press therefore skips both screens.

The simplest fix is to record whether the selection was on Start Game before calling UpdateSplash, and to gate the start on that earlier value. I'd rather not move the UpdateSplash call, because CurrentLevel has to keep following the menu every frame. I'd also rather not add consumed-input state to GamePad, which is more invasive. A test should pin down two cases. First, a press from the instructions screen leaves InSplashScreen true. Second, a fresh press made while Start Game is already selected starts the game as before.